During export to Exchange, each folder's log row reports one message fewer than were actually saved. For example, it shows 2 after the third message. Separately, a contact's professional title ends up as the surname on the Exchange contact. The counts should match the messages handled, and the title should land in the job title field.

In the Exchange export loop, each message goes through SaveToExchange. Right after that, savingLog.loaded_message_count and saved_message_count are set to SrNo - 1. Since SrNo counts the message just handled, the row is always one short. A folder holding a single message shows 0. The same off-by-one appears in the other export paths, which use count - 1, so I'm fixing it there too and assigning the counter directly. The alternative is to adjust SrNo where it is incremented, but SrNo probably drives other things such as progress, so I'm leaving it alone.

In the contact mapping, ProfessionalInfo.Title is written to item.Surname. That overwrites any surname already copied from the name fields. The value belongs in item.JobTitle. A test should read each log row's saved_message_count after export and expect the exact number of messages per folder, including single-message folders and the trial-capped one. It should also check that an exported contact keeps its surname and carries the title as its job title.